The buy buttons (upgrade-to-pro and store) have no usage code of their own for a click, so log readers cannot count those clicks apart from other events or from completed purchases. A distinct code is wanted. The enum's note also wrongly says each value lands in Activity_ID.

Today `UserOperation` has `USER_OPERATION_BUY = 10012` for a successful purchase, but no value for the moment a user presses a buy button. The summary above the enum says each value is stored in `WebLogInfo.Activity_ID`. However, `WebLogManger.WriteWebLog` puts `(int)operation` into `OP_ID` and fills `Activity_ID` from the config, so that note misleads anyone matching codes in the logs. I am correcting it to say `OP_ID`.

I am adding a new member at 10013, next to the buy code, rather than reusing `USER_OPERATION_BUY` or another existing value. The enum's own rule is that a number in use must keep its meaning, and reusing one would break readers matching on the old code. I still need to confirm that 10013 is not already taken elsewhere in the enum. The main window's upgrade and store click handlers then switch to the new member. A test should pin the new member's value at 10013, check that the existing values stay unchanged, and confirm that `WriteWebLog` carries it in `OP_ID`.